The conflict-recalculation notification is raised with a flag-event type from an older namespace, which listeners now built against the shared graphics-engine event types cannot consume. It should carry the equivalent "conflicts recalculated" bit on the shared type, so subscribers keep reacting to it.

Right now this handler imports the kv namespace and invokes _resultsChanged with a FlagEventArgs that ORs the incoming e.GetFlags() with ChangeFlags.ConflictsRecalculated. It does this whether the run succeeded, failed or was superseded, with a log write before and after. The FlagEventArgs the rest of the code expects probably lives in GraphicsEngine now. Its ChangeFlags enum has no ConflictsRecalculated member. The matching bit there appears to be SixtyFour, a name that is unclear about meaning. So I switch the using to GraphicsEngine and OR in SixtyFour, leaving the invoke and logging untouched.

I don't want to keep both namespaces or alias the old type. That would leave subscribers seeing two incompatible event-arg types. I still need to confirm that SixtyFour carries the same bit value the old member did, so existing flag tests still match. Any subscribers that test for ConflictsRecalculated need the same rename. A test should check that after any recalculation outcome, listeners receive the original flags plus that bit.